When the runtime resolves a back-end URL to a navigation target, it has no way to ask the shell to open that target. Connections need to be able to hand a resolved target to the shell, which then opens it as a tab or a window as requested.

Today the runtime side of RuntimeServices exposes services such as Fiori, which the shell sets. There is nothing the runtime can use to call back into the shell's UI. HttpConnection.ResolveAndNavigate builds a NavigationContext from a MutableNode and the requested LsapiNavMode and resolves it. After that it still needs a way to get the context to the shell. The model layer cannot reference the shell directly, so I plan an interface, IUiCallbacksService, with a single NavigateInUi(NavigationContext) returning a Task. I expose it as RuntimeServices.UiCallbacks, a property the shell sets, following the same pattern as Fiori.

The property may still be null during startup or in headless use. Callers should invoke it null-conditionally, as ResolveAndNavigate does, and then nothing happens. NavigateInUi returns a Task because opening a tab may be asynchronous. ResolveAndNavigate does not await it. The shell still has to implement the interface and assign it. A test should check that ResolveAndNavigate passes the resolved context to the registered callback with the request's navigation mode, and that it does not throw when no callback is set.